When the crawler hits a detail page that lacks the "leftb" div, it stops walking the remaining links. The rest of the list is never visited. The crawl should skip such pages without saving anything and carry on to the next link. That way one odd page doesn't end the whole run.

The detail handler reads the whole page into htmlcon and splits it on the "leftb" div. Fields are read and a record is stored only when ViewArr has more than one part. After that record is stored, ViewNav is called to move on. That call is the only thing that advances the walk, and it sits inside the success branch. So when the marker is missing, nothing calls ViewNav, and the crawl just ends. The existing comment even says so.

The smallest fix that keeps the existing flow is an else branch on that same check that calls ViewNav. I'll update the comment to say the walk moves on to the next link. The catch path probably has the same kind of stop and still needs a look, but I'm leaving it as it is here.

A test should feed a link list whose middle page has no "leftb". It should check that no record is saved for that page and that the following links are still fetched.